When the configuration wizard runs a database script and one of its GO-separated batches fails, the error only goes to the log. The wizard carries on as if setup succeeded. The remaining batches should still run, but the failure must then be reported to the caller so the wizard stops and the user knows the database setup is incomplete.

At present `ExecuteBatchNonQuery` splits the script on GO lines and executes each batch. It catches any exception, logs it with `Log.Error` and clears `sqlBatch`. No batch failure is ever thrown, so the method always looks successful to its callers once the connection opens. I want to keep the current behaviour of running every batch to the end, because later batches may be independent and the test expects the insert of 8 to happen after the bad SELECT. So I will record the first exception while the loop runs and rethrow it once the loop finishes, still inside the connection's using block. Throwing at once would skip the later batches, and collecting every error would complicate the message. When several batches fail, only the first is surfaced; the rest are still logged.

Callers need a look. In the Windows-auth path, the result of `RunWindowsAuth` should be checked, and the handler should return when it comes back false. The SQL-auth path now propagates the exception directly. The test should assert that a `TargetInvocationException` is raised whose inner message mentions NoSuchTable. It should also confirm that both rows, 7 and 8, are in WizardCheck afterwards.